The book search in this form does not work. The normal search and the other search path exit before running any query whenever the database opens successfully. Searching on "전체" (all fields) also filters against a joined MARC column that it should not depend on. Both searches should return results against the MARC data, and the form should stop leaving a reader open after filling the category combo box.

Right now `SearchDBNormal` and the later search routine both say `if (SQLDB.DBOpen() == true) return;`. A successful open therefore aborts the search. Only a failed open lets the code go on to query, and then it is working on a connection that did not open. The check is simply inverted, so in both places I flip it to bail out when `DBOpen()` returns false. I also close the reader after the `combo_exCate` loop. An unclosed data reader on the shared connection probably blocks the next command, which matters now that searches actually run.

For the "전체" keyword filter, the where clause uses `REPLACE(b.MARC_DATA,' ','')`. I switch it to a correlated subquery, `(select marc_data from marc where seq=a.seq)`, so the filter reads the MARC record for the current `a.seq` row and does not rely on alias `b` being joined into this query. The other index branches still need a look for the same dependency. A test should confirm that a valid connection returns rows and that a keyword matching text inside MARC data is found under "전체".